Tests that touch the menu's static state, such as the old level number or the disconnect and match-id flags, each reset it themselves, some with try/finally and some in their setup helpers. A missed reset lets one test's leftovers leak into the next. Every test should start from the statics a fresh process has, without having to clean up by hand.

Right now this test sets MainSceneConnection.oldLevelNumber to 4 and wraps its whole body in try/finally so it can put the value back to -1. The level-popup test in the other file does the same. A Menu helper elsewhere clears IsDisconnected, playersNotFound and nextMatchId before it starts the game. Each test guards only the statics it knows about, so a new test that forgets, or a static nobody thought of, carries state into later tests.

I'll move the reset into the shared teardown that already destroys engine roots and calls Engine.Reset. There it will set oldLevelNumber to -1, clear showTrainingPopup, showGameModeLoading, IsDisconnected and playersNotFound, and zero currentMatchId and nextMatchId. That covers every test, including one that fails partway. With that in place, the try/finally here can go, and the test can just set the value and use the using block. The same goes for the other level test and the Menu helper. These tests should still pass, and a test run after them should see oldLevelNumber at -1 no matter which test ran first.